Opening the homepage link and opening a file with the desktop's default program each carry their own copy of the Mono/xdg-open fallback, and the copies already differ in how they handle failure. Both should share one behaviour so future fixes land everywhere.

Right now the homepage handler calls Process.Start with the URL. On a Win32Exception, which Mono raises because it hands no URL to the desktop opener, it builds a ProcessStartInfo for xdg-open with UseShellExecute off and swallows any failure from that. The outer catch-all also hides everything else. The file-opening code elsewhere repeats the same fallback for a path, but lets a failing xdg-open propagate. Meanwhile DesktopOpener in Iveonik.Licensing already wraps this "shell first, opener directly if there is no handler" logic for URLs. It is internal, though, and documented as URL-only.

Rather than factor out yet another helper, I'll reuse that class. I'll make it public, widen its summary to cover files, and have both call sites delegate to DesktopOpener.Open. Here the call stays inside the existing try with its catch-all, so a missing browser remains silent, as before. The bare DesktopOpener reference probably needs a using for Iveonik.Licensing, and that still needs a look. Tests should pin down that a URL and a quoted path with spaces both reach xdg-open when the shell throws Win32Exception.